The test harness's scene builder produces a manager that lacks scene data the game code depends on. Today it only supplies one blank player colour material per colour list and the networked player prefab. Other code indexes into art lists (cursors, map folder sprites, shop category sprites), finds the manager by tag, and reads component references set in the editor, such as the gold tooltip and the challenge item's progress bar. Tests that start the full scene, like the checksum and encryption tests, need all of this to be present, and they need the scene to be started the way the engine loop expects.

Right now BuildScene makes the manager inactive, adds every manager component, and adds a single material to playerColorMaterials and one to playerColorMaterialsTransparent by loading it by name. It then sets the PlayerNet prefab and calls manager.SetActive(true). Anything else that the real scene would have filled in stays null or empty. So code that indexes cursorsS, mapFolderSprites or categorySprites, or that uses WorldUI.goldTooltip or ChallengeItem.barInUI, probably fails as soon as the scene starts. Lookups of the manager by its "Manager" tag fail too, because the tag is never set.

I could keep adding one hand-written line per list, but the lists have different shapes. Some are arrays and some are generic lists, and the counts vary: 7 cursors, 3 folder sprites, 6 category sprites. So I want one reflective helper, Art<T>. It reads the field's element type, loads n assets from Resources at paths of the form field/index, and stores either the array itself or a list built from it. The two colour lists go through the same helper, which means their asset paths change to the field/index form and those resources need to exist under that name. A second helper, Part, handles single component references. By default it finds a GameObject named after the field; it can also take an explicit holder, as the challenge item prefab does for barInUI. This assumes objects named like goldTooltip exist when BuildScene runs, which still needs a look. The counts must exceed the highest index the code reads.

Instead of SetActive(true), I hand the manager to EngineLoop.LoadScene so the engine stub runs its scene-start sequence. Tests then call EngineLoop.Reset between runs. A test should build the scene, run a couple of frames without throwing, and then use components such as General or EncryptionManager from it.